The sun-position calculation in the Rennomex namespace casts `TimeSpan.TotalHours` to double in two places, even though it is already a double. These casts add noise and should go. The cleanup fits the wider pass removing redundant casts and temporaries across the project. Results must not change.

Right now the method computes `siderealTimeUT` by scaling `dateTime.TimeOfDay.TotalHours` by 366.2422 / 365.2422. It then adds the same `TotalHours` divided by 24.0 to `julianDate` before recomputing `julianCenturies`. Both uses wrap `TotalHours` in an explicit `(double)` cast. `TimeSpan.TotalHours` is already a double, so the cast does nothing and only suggests a conversion that isn't there. I'm dropping the cast in both places and leaving the arithmetic as it is.

Both expressions already work in double precision. The literals 366.2422, 365.2422 and 24.0 are double, so removing the casts changes neither evaluation order nor precision. Nothing else in this method needs to change. To pin it down, a test should compare the computed sun position or sidereal time for a few fixed `DateTime` values against the numbers produced before the edit. Times near midnight and late in the day are good choices, and the outputs should match exactly.